The sun library's diffuse-radiation and air-mass results are off. In the diffuse calculation, the sine of altitude multiplies the whole transmittance bracket when it should scale only part of it. The air-mass term is fed the altitude in radians where its formula expects degrees. Both numbers should come out right.

In the diffuse routine, INval is built as (0.66 - 0.32*sh) * (0.5 + (0.4 - 0.3*TR)) * sh. The closing parenthesis is misplaced, so sh multiplies the whole second factor instead of only the (0.4 - 0.3*TR) term inside it. I move the parenthesis so sh scales only that term, giving 0.5 + (0.4 - 0.3*TR)*sh. The next line still multiplies by izero*sh*HA, and the clamp of HA to zero when HA <= 0.0 stays as it is.

In the air-mass routine, THETA = Asin(sh) comes out in radians. It is then added to 3.885 inside the Pow(..., -1.253) term, and that constant only makes sense for an altitude in degrees. I convert with 180/PI and fix the comment and the Japanese note to match. A value of sh outside [-1, 1] still gives NaN. Callers still zero the result when sh <= 0. Tests should check known values: at sh = 1, S should be close to 1, and at low altitude the result should match reference air-mass tables. A diffuse value at a fixed TR and sh should also be pinned. Anything that consumes these outputs probably needs its expected values reviewed.